The sensor library and the VBA wrapper compare and send command codes, transaction numbers and mode words as bare hex or decimal literals, mixed with named command members. The high-resolution connect even casts a raw number to a command. This makes the telegram routing and the connect and mode-switch calls hard to read and easy to break: nobody can tell which protocol command a literal stands for. Wherever a named command or mode exists for a value, the code should use the name. The bytes on the wire and the routing of incoming frames must not change.

Today the connect routine picks between two paths. In high-resolution mode it casts the literal 0x434E to LxS_Cmd and sends a data word of 1. In low-resolution mode it uses LxS_Cmd.CONNECT_TO_SENSOR with an empty payload. The mode switch passes (ushort)64 for command mode and (ushort)16 for measure mode. The receive path checks _trsnum against 0x0000, 0x0011, 0x0013, 0x0055 and 0x005F, and _cmdnum against 0x0012, 0x0014, 0x5354 and 0x0060. In the wrapper's lxs_DataHandler, each named ACK member is matched alongside a raw cast such as (int)e.Command == 0x5A5A. None of this is a functional bug, but the numbers hide the protocol.

My plan is a one-for-one substitution. The high-resolution branch uses CONNECT_TO_SENSOR with its payload of 0x01, 0x00, so both branches visibly send the same command and differ only in the payload. The mode words come from casting LxS_Mode.COMMAND and LxS_Mode.MEASURE, which ties the data word to the mode the caller asked for. The transaction and command checks use casts of GET_X_COORDINATES, GET_Z_COORDINATES, GET_STATUS_TELEGRAM, GET_ZX_COORDINATES, ACK_X_COORDINATES, ACK_Z_COORDINATES and DATA_FIELD. The (ushort)1 casts can become a plain 1, since a constant that fits converts implicitly. I leave 0x0000 as is, because it means "plain stream telegram", not a command. I also leave 0x0060 as a literal for now, since I have no member I am sure maps to it.

The whole change depends on each enum value equalling the literal it replaces. This matters most for the high-resolution connect: if CONNECT_TO_SENSOR is not 0x434E, the sensor gets a different command. The same holds for LxS_Mode.COMMAND and MEASURE against 64 and 16. I need to check the enum definitions before swapping anything. The wrapper has to move at the same time: its raw 0x5A5A and 0x5858 become Z_COORDINATES and X_COORDINATES, and 0x5354 becomes DATA_FIELD. If those names are missing from LxS_Cmd, they need adding with exactly those values.

Tests should first pin each enum value to its old number. Then they should check that the high-resolution connect still sends the same command code with data word 1 and still sets _connectedHi. The mode switch should still send 64 and 16. Finally, a frame with each of the listed transaction and command numbers should still take the event path, and the wrapper should still store it in the same last_z_data, last_x_data or last_field_data slot.